Callers of the workflow service's work-item lookup (exz) currently have to pass every argument, including a language id, to get a work item data model. They should be able to pass just the table id, record id and company, as with other services' optional parameters.

DRABETROWorkflowService.exz exists only in its full form: table id, record id, data area id, language id, and a trailing bool e with a default value of true. That overload carries the attributes that mark it as generated for optional parameters and hides it from the editor. Because C# callers cannot rely on the DefaultParameterValue attribute the way X++ callers do, anyone calling from C# must supply the language id and the flag themselves. Other services are getting the same treatment in this change: short public overloads that forward to the full form, passing default(string) for an omitted language and true for the flag, or the given language and false.

I add a three-argument overload of exz that forwards with a null language id and true. From the calls that pass false whenever a language id is supplied, the flag probably means "language not given", so true is correct here. A test should check that the short call returns the same result as the full call with a null language and true.